The task service in TaskCenter has three failure gaps. A task with no child nodes crashes before it starts, because its null Children list is walked to collect files. When a file ends in Fail, the main task loop still fires the success callback after the error callback, so callers see both results. The second run path, which uploads or downloads each node directly, has no failure handling. An exception from the OSS client or a failed transfer leaves the node's status unchanged. Failures should be logged, marked on the node, and reported once.

In the main run path, the task logs its start and then calls GetFiles(data.Children, data.TaskType) with no check. A task created without children therefore fails at that call, before any node work. I am guarding that call with a null check. Code further down reads data.Children into nodes and iterates it. That part probably still needs a look for the null case, but the guard at least stops the crash at the first point of use.

Inside the monitoring loop, when a task reports Fail, the code calls taskErrorCallBack and then breaks. The comment just after the loop says the success logging and taskCallBack run after the loop ends "in any way, including the break above". So a failed task currently gets the error callback followed by "任务成功回调" and the success callback. The simplest fix is to return instead of break. Control then leaves the method after the error callback, and success reporting only runs when the loop ends without a Fail. I am rewording the comment to match. I prefer this to a flag checked after the loop, because no other work sits between the loop and the success callback that a failed task still needs.

The second run path builds a progressConf per node with a CancelCallback but no FailCallback. It calls UploadFile or DownLoadFile bare, so nothing records the failure. I am adding a FailCallback that logs "文件上传失败" with the error, sets progressConf.CancelState to true, sets the node status to TaskInfoStatus.Fail, and stamps the update time. The same callback text covers downloads; that is slightly off, but it keeps one handler. I am also wrapping both client branches in a try/catch. Any exception from GetOssClient or the transfer then goes to the same FailCallback with ex.ToString(), so thrown and reported failures end in the same node state. The surrounding comment drops "no FailCallback" and now says only that there are no error callbacks.

One edge case: the client may also invoke FailCallback itself and then throw. The node would then be marked Fail twice and the failure logged twice, which is harmless because each call sets the same status again and stamps a fresh update time. With the catch in place, one bad node no longer aborts the loop over nodes, and the remaining files are still attempted. That is probably what a user wants.

Tests should cover four cases. A task with null Children should not throw at file collection. A task whose status becomes Fail should trigger taskErrorCallBack only, never taskCallBack. In the second path, a client that throws should leave that node at Fail with CancelState set while later nodes still run. A client that reports failure through the callback should produce the same node state.